When a speech action adds a new speaker on the left side of the subtitle box, the character fades out and stays invisible instead of appearing. An added character should be shown at full opacity so players can see who is speaking.

In SubtitlesBG, the add path for a left speaker sets _l_char to the runtime speaker and builds a DOTween sequence. That sequence fades the left object's CanvasGroup and slides its RectTransform to tweenX over 0.3 seconds. The fade targets 0f, so the newly added character ends up fully transparent. It looks like a copy from a remove or fade-out branch. The fix is to fade to 1f. I keep the 0.3 duration, the OutSine ease and the position tween as they are. I am not adding a separate alpha set, because the tween already covers it and still gives a smooth appearance.

The right-side add branch probably has the same pattern and still needs a look. In the speech test I follow the existing Swap check with ActionSpeechSwap method=Add, chooseLeftRight=Left and speaker=Azami. After a wait of 0.4, longer than the tween, I assert that the CanvasGroup alpha of SubtitlesBG/Left0 is 1.